When a solution has no index, the prompt only offers to create a new one. A user who already has a suitable index, for example one shared by a colleague, has no way to point the solution at it and must build a duplicate. The prompt should let them either create an index or pick an existing one. An existing index may be opened read-only, and the solution should then search it.

Today unindexedSolutionPrompt goes straight to NewIndexDialog. It combines the parent folder and the index name into indexPathname, and it records the solution in Settings.solutions with readOnly hard-wired to false. The UserType form already has the choice I need: a paid-licence button that leads to creating an index, and an existing-index button that runs OpenIndex and fills in directory and readOnly. So I show UserType first and branch on pressedButton. If it is withIndexButton, I take prompt.directory and prompt.readOnly. If it is paidLicenseButton, I fall through to the NewIndexDialog flow as before. Any other outcome, such as closing the form, returns with nothing saved. Cancelling NewIndexDialog still returns too. The readOnly local replaces the false literal, so a read-only pick is kept in the SolutionIndex.

UserType's handlers still use the old Settings names (updateSettings, writeToRegistry, useOnStartup), so those need a look. Tests need a dialog stub that answers per form type. One test should click the paid-licence button and check that NewIndexDialog still creates the index. Another should choose an existing index through OpenIndex, then assert it is saved for the solution and returns search hits.